Across the storage services, some local names mislead or are garbled. In the Azure blob reads, a download result is named `client` right next to `blobClient`. The AWS upload has a misspelled ACL variable, and the Alicloud URLs carry a pointless `$` prefix. Tidy these so the code reads clearly, with no behaviour change.

In the blob storage read paths, the result of `blobClient.DownloadContentAsync()` is stored as `client`, and so is the result of `DownloadStreamingAsync()` in the streaming path. Its `.Value.Details.ContentType` is then read from it. That value is a download response, not a client, and sitting beside `blobClient` it suggests a second client object. I am renaming it to `download` in both methods so the two read paths match. Each is a local scoped to its own `using`/`if` block, so nothing outside depends on the name, and the streaming path still wraps `download.Value` in the same `using`.

The same cleanup covers the sibling services. `cannedAcacceLevel` becomes `cannedAccessLevel`, and the interpolated-string marker goes from the Alicloud URL concatenations, since they contain no holes. None of this changes behaviour, so no new test is needed. Existing tests on content type and returned URLs should pass unchanged.